When a navigation task has to cross into another map that the client cannot even ask for, the task never ends. This happens when the map is missing from the config, or when it is closed and not in a group. Jump stays in its jumping state, the caller's callback never fires, and the player is stuck with no outcome. Such tasks should fail at once and report false to the caller. Separately, a callback that starts a new navigation when the previous one finishes has that new navigation lost, so routes chained from callbacks don't work.

Today, when the next step points at another map or server, the code calls DoSendTransToServer and then unconditionally marks the step as ChangeDup and sets isRunning, waiting for CheckWhenRunning to see the map ID match. But DoSendTransToServer can bail out without sending anything. If the map is missing from DupTable it only logs. If dupGroup is not positive and the map isn't open, it shows the "closed" warning text. In both cases nothing will ever change the current map, so the step waits forever and IsJumping stays true. I'll have DoSendTransToServer return whether it actually sent the request, and on false call MissionFail and return before setting isRunning. I'm reusing MissionFail instead of adding a new abort path so the failure looks like any other failed task. I still need to confirm it invokes the callback with false and clears the jump state. A server-side refusal (the 3001 case) goes through the request and is handled elsewhere, so it stays a cancel with no result.

The second problem is in DoWhenAllFinish. It calls callback(true) first and only then sets infoArray to null. A callback that calls AddNavigationPos installs a new infoArray, which is wiped straight after. I'll clear infoArray before invoking the callback, and fix the doc comment to say the callback may start a new task. The stopwatch still times only the callback.

For tests, the walk test should chain a second AddNavigationPos from the first arrival's callback. It should assert two true results and that the player ends near the second point, not jumping. The cross-map theory should always wait until IsJumping is false. It should expect a single false result for the unconfigured and closed maps, no result for the current-map and asked cases, and the closed-map warning only where expected, with the dup ID still 1001.